In the packet table's protocol column, a UDP port the user has named in the port editor loses that name whenever the payload looks like RTP, and the row shows "RTP" instead. A user-saved port name should win over a payload-based RTP guess, while built-in port names still take precedence.

Right now the app name is AppName(p), and the saved TcpLst/UdpLst lookup only runs when AppName returns null. That fallback was meant for ports the built-in table has no name for. But RTP is recognised from the payload, not from a port. So any UDP packet whose bytes start like an RTP header (0x80 version byte, and so on) gets "RTP" back from AppName. The user's saved name for that port is then never consulted. A user who labels port 9999 "myapp" still sees RTP whenever the traffic happens to fit that shape.

The fix is to treat an "RTP" result the same as null: if app is null or "RTP", the payload is non-empty, and the destination or source port is in the saved list, use the saved name. The "app ?? RTP" comparison expresses both cases in one condition. Real built-in names such as DNS keep priority. RTP stays the answer when no saved name exists. The comment should say why RTP is special. The test should use a UDP packet to port 9999 with an RTP-like payload and expect "MYAPP", with DNS unchanged.